The scene test helper needs to support an apps dialog. That dialog lays out app icons in a grid of six per page, with left and right arrows and swipe paging. Tests must be able to find those icons by name and index. They must also be able to swipe across the icon row to change pages. Today neither works reliably, so these scenarios cannot be tested.

The message dialog's sprite object in the scene helper is named "Icon". The apps dialog tests look up "Icon" by index, with "Icon" 1 at y 8.5 and "Icon" 6 at y -1.5. They also assert that no "Icon" exists when the failure message is showing. If the message dialog keeps the name "Icon", it collides with those lookups and breaks the null check. I am renaming it to "TypeIcon", which describes the sprite chosen from typeIcons and frees "Icon" for the app grid. Anything else that looks up the message icon by name probably needs a check.

The "swipe" command presses, drags and releases at y 3.5 and steps x in 2.5 increments. The app icons' top row sits at y 8.5, and the tests' manual drag uses that height too. So I am moving every press, frame and release to y 8.5 to keep the gesture on the pageable row. Direction and step logic stay as they are. The tests should check that "swipe left" brings "Icon" 7 to (-12, 8.5) and that "swipe right" brings "Icon" 1 back.